The level-flow code in UIManager and the shared GameManager state leans on three booleans that are all named some variant of "flag". There is a local flag, a local flag2, and GameManager.flag. Each one means something different. One tracks whether the player is riding the bike, one makes sure the level-completion coins are paid only once, and one marks that a two-part level has moved into its second part. The names make the level logic hard to read and easy to break. I want these states to have names that say what they mean, with gameplay behaviour left exactly as it is.

The local `flag` in UIManager starts true and is only read and written in the method that hides the "hand" hint. In the true branch it hides BikeSet, activates the FPSSet objects, moves FPSSet[1] to the current bike's position and sets itself false. In the false branch it puts the bike at FPSSet[0]'s position, reactivates BikeSet and the chosen Bike, resets the minimap rotation and sets itself true. So it tracks whether the player is on the bike. `flag2` also starts true. Every level-complete branch checks it and clears it before adding that level's coin bonus to PlayerPrefs "coins". Its job is to pay the reward once, because Update keeps re-entering the completion branch while the Invoke of ShowLevelCompleteMenu is pending. GameManager's `flag` is reset to false in Start. In levels 3, 6 and 9 it flips to true when deadEnemies reaches noOfEnemies and UIManager2.EnableSecondPart runs. After that, one kill in that second part completes the level. It also chooses which enemy gets activated when the player leaves the bike while being chased.

The problem is only naming. Three unrelated meanings share one word, and `GameManager.Instance.flag` sits next to a local `flag` in the same methods. That makes mistakes likely: a condition like `!GameManager.Instance.flag && GameManager.Instance.chased` looks almost the same as a check on the local bike state. I will rename them to `onBike`, `payReward` and `secondPart`. Each name matches its current use and keeps the current polarity, so no condition has to be inverted.

I considered going further. The state could become an enum, or the copy-pasted per-level coin blocks and the three near-identical second-part blocks could be folded into a table. That is a behavioural refactor with its own risks, such as level ordering and which levels have two parts, and it deserves separate review. Keeping the change to identifiers means every branch, comparison and constant stays the same, including `>= noOfEnemies`, `== 1`, the per-level coin amounts and the 2-second Invoke delay.

On edge cases: initial values must carry over exactly. `onBike` and `payReward` start true, and `secondPart` starts false in GameManager and is set false again in Start. The else-if on `!onBike` stays as it is, even though it is redundant. `payReward` keeps its current behaviour of never being reset within a scene. That is fine, because a new UIManager instance comes with each scene load.

Beyond this script, GameManager's public field has to be renamed in the same change. Any other script that reads `GameManager.Instance.flag` also has to move to the new name, or the build fails. UIManager2 and the enemy or chase scripts probably deserve a search. A Unity-specific point: these fields are private or on a plain (non-MonoBehaviour) singleton, so no serialized inspector values are lost. I should still confirm that nothing refers to the names through strings or reflection.

To check the change, a compile proves that every reference was updated. Then a play pass should cover three things. First, a single-part level such as 1 pays its 500 coins once. Second, level 3 enters its second part after the required kills and completes on one more kill, paying 600 once. Third, toggling bike and FPS, both before and after the second part while chased, activates the same enemy index as before.